ShowRefreshStartupButton and StartupLabelText each depend on both StartupActionState and ShouldShowCreateDataButtons. The way those dependencies are declared no longer matches how DependsOn is used across the view models. The refresh button and startup label must still update when either input changes.

Right now both properties list two names in a single DependsOn attribute. The other view models are being moved to one name per DependsOn, for example "CanEdit" and "HasParentTicket" on the truck and trailer editability properties. So the attribute probably now takes a single property name and is meant to be stacked. I will do the same here: one DependsOn for StartupActionState and one for ShouldShowCreateDataButtons, keeping nameof so renames stay checked by the compiler. I could instead raise PropertyChanged by hand in the setters, but that spreads the dependency logic across setters. Stacking attributes keeps it declarative and in line with the rest of the project.

Stacking only compiles if the attribute allows multiple usage, and the notification code has to read every instance, not just the first. I still need to check both in the attribute's definition and in whatever handles it.

A test should check both inputs separately. Changing StartupActionState, for example into or out of Checking, should raise PropertyChanged for ShowRefreshStartupButton and StartupLabelText. Changing only ShouldShowCreateDataButtons should raise it for both as well. A regression on the second input would be easy to miss if only one attribute is read.